When a card is upgraded and its display is replaced, the level carousel in the upgrade window should land on the new level in the way the replacement moment needs, probably straight away rather than animating across. The window's file also has unused imports worth tidying.

Right now, when the window is told the card is ready to be replaced, OnCardReadyToBeReplaced calls carousel.GoToIndex(card.Level - 1). Carousel indices are zero-based, so that index is the new level. The call uses the carousel's default behaviour. I want the carousel to arrive at the new level together with the replacement, so I'll pass GoToIndex its boolean second argument as true. I still need to check in the carousel what that flag controls, probably an immediate or forced move. Passing the flag is simpler than reworking the replacement sequence or adding a delay. The Level - 1 mapping stays the same, and nothing else in the method changes.

While I'm in the file, I'll drop the using directives for Configs.Cards.Influence, UI.Windows.ResourceShop and Multiplayer.Messages, which look unused. I should confirm the file still compiles without them. A test or manual check should upgrade a card and confirm the carousel ends on index Level - 1 when the card is replaced, including at the highest level.